When a data load is done and the app checks for newer remote data in background mode, the check holds the data lock during the web service availability probe. Other loads and cache clears then wait on a network call that may be slow. Only replacing cachedData should be serialized. The probe itself should not block other operations.

Right now CheckNewDataOnLoad takes dataLock first when allowBackgroundTasks is set. It then runs the availability probe, either communicationService.IsWebServiceAvailableAsync or xmlHttpClient.IsWebServiceAvailableAsync depending on UseJsonApi. It calls LoadRemoteDataAsync only when the service is reachable. So the lock is held across a network round-trip whose answer touches no shared state. Every other load or clear queues behind it, even when the service turns out to be unreachable and nothing is loaded.

I'll probe first with no lock and return early if the service isn't connected. Then, in background mode only, I'll take dataLock around LoadRemoteDataAsync, with the same try/finally release as now. The lock still keeps cachedData from being replaced during another load or a clear, which is what the comment promises. There is a small window where availability can change between the probe and the load. LoadRemoteDataAsync presumably copes with a failed request, but that needs a look.

A test should run a slow availability probe alongside a clear and show that the clear isn't blocked. It should also confirm the lock is never taken or released when the service is unavailable.